When the schema utility is asked to create a custom table and the server refuses because the entity already exists, the user never learns of it. The failure only goes to the console, every field step is skipped quietly, and the run still ends with the normal success message. Someone who ticks the custom tables box sees "success" and assumes the log table and its fields are in place when they are not. The refusal should be shown to the user as a message, before the closing success message, so they know the table was not created as asked.

Today, if creating the entity throws, the catch block writes ex.ToString() to the console. The entity stays null, every field step is skipped, and the method goes straight to unlocking and logging off. The user still gets the usual success dialog. I want the catch to call MessageBox.Show(ex.Message) so the refusal shows up in the UI. The skip-and-unlock flow should stay the same, so the session still closes cleanly and nothing is half-built. I use ex.Message rather than the full ToString because a stack trace is no use in a dialog. I keep the success message afterward because the rest of the build still runs.

The tests then need work. The Build helper assumes exactly one dialog: WithDialog stops its timer at the first non-Form1 form it finds, and Build keeps a single string. With two dialogs in a row, the second would never be answered and the test would hang. So I let the timer keep running and keep a list of forms it has already answered, so a dialog that is still closing is not picked up twice. Build collects every msgbox_text and joins them with "\n". The existing single-dialog tests still compare against one string, so they are unaffected. The timer is disposed by the using block when the action returns, so leaving it running is probably fine, but I want to confirm that no stray tick fires afterward.

The new test adds a CalviVex_Integration_Log entity row to the fake database file, builds with only chk_CustomTables ticked, and expects "The entity CalviVex_Integration_Log already exists." followed by the success text. That message has to match what the fake server actually throws, so I need to check it. The test should also check that no field rows for that entity were written, to pin down that field creation really is skipped.